The item-DB export tool has several problems. When several tables are exported and one fails, a later table's success message replaces the error, so the failure goes unnoticed. While an upload runs on its background task, it keeps reading the grid, the store-file box and the current API service. Unticking a table, editing the address or re-verifying the connection mid-run changes what gets uploaded, and 开始上传 can be clicked again during a run. A server that answers the connection test with false gives no failure text. A config without ServerUrl crashes on load. The version check also tests the wrong condition.

The export branch loops over dgvTables. For each ticked row it calls db.dbExport and passes the returned text straight to SetMessage. Only the last message survives. If an early table reports "no such table" and a later one returns "导出成功", the user sees success. I want the first failure to stay on screen. I will track a failed flag: call SetMessage only while nothing has failed yet, and set the flag whenever msg is not "导出成功". A run that is all successes still ends on the success text, and the first error is never overwritten.

The upload is worse. The _up lambda runs through Task.Run on the thread pool. Inside, it reads tb_db.Text, every row's Selected/Name/NameE EditedFormattedValue, and the apiService field. So it touches controls from a worker thread. It also sees whatever the user does in the meantime. Unticking a row skips that table halfway through. Changing tb_txt and calling CheckApi swaps apiService, because CheckApi assigns a new ApiService, and later batches then go to another server. The cure is to snapshot on the UI thread before the lambda is built. I take dbFile from tb_db.Text, a list of string triples from the grid cells, and a local api copy of apiService. The lambda then uses only those. I considered marshalling each read back through Invoke, but that still lets mid-run edits through. It is also clumsier than capturing plain values. The snapshot is built inside the `_up == null` block, so I still need to check that _up is cleared when a run ends. The next upload must see fresh ticks; otherwise the old snapshot would be reused.

Overlapping uploads need a guard too. I disable b_start before Task.Run. A ContinueWith turns it back on through BeginInvoke, so the re-enable happens on the UI thread whatever way the task ends, faults included.

CheckApi sets msg only in its catch block. If TestConnection returns false, the caller gets false with an empty message. I will set msg to "验证失败！" in that case and leave the exception path as it is.

Two small fixes go with these. `new FileInfo(...)` never returns null, so the title-version block always ran. It should test fif.Exists before calling FileVersionInfo.GetVersionInfo. When Application.xml lacks applicationConfig/ServerUrl, SelectSingleNode returns null and reading InnerText throws. Using serverUrl?.InnerText leaves tb_txt empty instead of failing.

Tests should pin these down. For export, tick a missing table such as t_bd_item_brand with valid tables after it, and assert the message still contains "no such table: t_bd_item_brand". For upload, start it, then untick the last row, point tb_txt at a dead address and call CheckApi. Assert b_start is disabled, wait until it re-enables, and expect "上传成功！" with both tables' rows in the back office. Before the next upload, the test must restore tb_txt to the real URL, since the fresh snapshot will pick it up.